GetStringTime in the common helpers has a needless copy of its input string and a temporary result variable, plus two statements crammed onto one line. This makes a small conversion routine harder to read. Tidy it up without changing what it returns for any input.

GetStringTime copies Str into timeStamp for no reason. It puts the epoch computation and the long.Parse on a single line, then stores dtStart.Add(toNow) in dtResult only to return it. I want to parse Str directly, split the two statements onto their own lines, and return the addition directly. The result must stay the same: the local-time 1970 epoch plus a TimeSpan built from the string with seven zeros appended, which turns seconds into ticks. I am deliberately not reworking the conversion itself, such as switching to DateTimeOffset or replacing the obsolete TimeZone API. That would change behaviour and is out of scope for a cleanup.

Edge cases stay as they are. A non-numeric string still makes long.Parse throw, and large values can still overflow. The matching GetStringTime in the API project's helpers gets the same treatment, along with similar redundant locals in the HTTP and thumbnail helpers. A test should feed a known seconds string and check that the DateTime matches what the old code returned, including for "0".